Setting a field by its quoted name, such as "\"#Abc\"", updates the field handler but never writes the rebuilt text back to Stringfeld. It then falls through to the base setter with the raw quoted name. The quoted form should behave like the unquoted "#name" form, so the change is tracked and saved.

Today, when `SetValue` gets a name of the form "\"#name\"", it cuts the leading quote and "#" and the trailing quote, then calls `FieldHandler.SetValue` with the bare name. The `if` guards only that one statement. After it, nothing goes to Stringfeld and the method does not return. Because the name begins with a quote, the "#" check below fails, so the call ends up in `base.SetValue` with the quoted name as if it were an ordinary property. The handler's in-memory state changes, but the stored text does not, and an odd property name goes to the base class.

I'll put braces around the quoted branch and have it do what the unquoted branch's comment describes. It calls `base.SetValue("Stringfeld", FieldHandler.StringFeld)` and then returns. I prefer this to rewriting the name and letting it fall through: the substring logic stays as it is, and the quoted path leaves the fallback entirely.

Null still becomes a null string. Names that are not quoted are unaffected.

A test should set "\"#Abc\"" and check three things: Stringfeld holds the rebuilt text, the change is recorded through the base setter, and the base class gets no property named with the quotes.